The ETL database service no longer builds against the current database access library. Its kind enumeration has been consolidated: the older ODBC and OLE DB variants for Oracle and SQLite are gone, the Access-over-ODBC kind is now the generic OLEDB kind, and SQL Server is spelled SQLServer. The table-creation, type-mapping, primary-key and column-comment helpers still name the old members. They need to compile again and keep the same behaviour for Oracle, Access/OLE DB, SQL Server and SQLite, so that schema copying between databases works.

Every helper in this file branches on a DBKind. The column-definition builder writes a text column longer than 255 as Memo for the Access kinds, and for the Oracle-style kinds it builds NUMBER with "precision" or "precision,scale" from LENGTH. The primary-key lookup opens an OleDbConnection and fills a "where 1=2" schema for Access, queries user_constraints for Oracle, and runs PRAGMA table_info for SQLite. AnyConvertStandard and its reverse map types per kind. The remark and comment readers use user_tab_comments for Oracle and the OLE DB schema tables for Access. All of these name members that the library no longer has: ACCESSODBC, SqlServer, OracleODBC, SQLiteOLEDB, SQLiteODBC and SQLiteODBC3.

The fix is to follow the enum that now exists, not to bring the old names back. ACCESSODBC maps to OLEDB. That fits, because every branch it sat in already talks to the database through OleDbConnection and OLE DB schema codes, and the neighbouring files pair Access with OLEDB in the same way. SqlServer becomes SQLServer, and its primary-key case still does nothing. The ODBC and OLE DB variants of Oracle and SQLite are dropped from their case lists. Where the Oracle test was an OR of three kinds, it becomes a plain equality with DBKind.Oracle. That applies to the outer dbkind check and to the nested dbaccess.curDBKind check in the NUMBER branch.

One grouping is odd: SQLiteOLEDB used to sit with the Oracle kinds everywhere except the primary-key lookup, including the Oracle comment SQL. I am not moving it anywhere. The member no longer exists, so there is nothing to reclassify. The SQLite cases keep only DBKind.SQLite.

Another file's Oracle branches also accept OracleDisUserClient and Dameng. I could add those here as well. I am leaving that for now, because the type mapping in this file turns NUMBER into float and uses user_tab_comments. Whether those kinds should share it still needs a look. Until it is settled, they fall through these switches with no mapping and no primary key.

The behaviour within each branch has to stay exactly as it is. The Access Memo test still runs int.Parse on LENGTH, and the comment there warns that this throws if LENGTH is empty or not a whole number. It now applies to OLEDB under the new name, which is the same population as before. The Access mapping still matches the numeric OLE DB DATA_TYPE codes as strings ("2", "3") and keeps the long-text flag check based on 0x80 >> 7. The Oracle path still treats every NUMBER as float. Other files in the same change also switch to the GetDataTable overload that takes a ref table and returns a bool. This file already calls that overload, so nothing changes here on that point. Other places that still use the old names will need the same treatment so the build succeeds.

Tests should pin down the following:
- The project compiles against the new enum.
- For OLEDB and Access, a LENGTH of 300 gives "col   Memo" and a LENGTH of 50 gives TEXT(50).
- For Oracle, precision 10 and scale 2 give NUMBER(10,2), and an empty LENGTH gives plain NUMBER.
- OLE DB codes 2 and 3 map to INT.
- SQLite primary keys come back from PRAGMA table_info.
- SQLServer returns no primary key.